The trace and EPA-API code carries redundant casts and leftover unused locals. Examples are casting literal zero to uint, casting WaitHandle.WaitTimeout to int, and hard-coded SCP handle literals. These add noise and compiler warnings. The code should be tidied without changing behaviour, so it is easier to read and maintain.

In the event-thread setup, I pass (uint)0 to LogDeviceNotifyChange and LogNameNotifyChange. A plain 0 literal converts implicitly to uint, so the cast says nothing. In the WaitAny result check, WaitHandle.WaitTimeout is already an int constant, so comparing workWhat against (int)WaitHandle.WaitTimeout is redundant. Dropping both casts keeps the same overloads and values. The comparison stays an int-to-int equality, and the timeout branch that checks bThreadMustStop is unaffected.

The same cleanup probably belongs in the companion files. Those files have unused strS7DLLname locals, a (string) cast on a list element, and (int) casts on values that are probably already int. The literal SCP handle 1 in ScpOpen and ScpSendReceive should become (int)ScpHndl.Std, but only if that enum value really equals 1, which I still need to confirm. The build should show no new warnings and no overload changes. The existing behaviour of the notify-change handles and the wait loop is what a test should hold steady.